Several SyvoDex transaction designs and screens, including the purchase returns design, the delivery e-way bill and the sales save checks, refer to layout numbers, grid and footer flags, header and group names, and sales menu ids by name. Those names do not exist in the transactions namespace, so the project does not build. Every one of these names needs to resolve to the number or name its screen expects, so the screens compile and lay out as intended.

The namespace's enum section currently ends with the column list running from Product to AvlQty. Nothing defines the names the designs use, such as R0, C1, X0, CS2, Zero and One for grid positions, a visible body grid and footer, the header member carrying the transaction id, the purchase returns group and tab names, the delivery's e-way bill types, or the two sales screens SalesValiations checks. I will add small enums in this file rather than rewrite each design with bare integers. That keeps the design code as written, and each layout member name already states its number: R0 is 0, C1 is 1, CS2 is a span of two.

Each value has to match what its name says. The visible grid and footer flags are 1, the same id and RequiredFooter value the other designs give BFD; the PelbeRio design now sets RequiredFooter to 1, which suggests that field is an integer. The e-way bill of a delivery sends DL and CHL, whereas the invoices send SalInv and INV. EMenu should take its values from ReportDesigns.MenuItemIds.SalesInvoice and SalesReturnNote, not copies of the numbers, so the sales checks follow the real menu ids. I still need to check that no other enum in the namespace already uses these type names. A test should cast each member and compare it with its expected integer, and check that both EMenu members equal their MenuItemIds.